The debug log on the desktop can end up incomplete. If the program stops abruptly, recent messages never reach the file. On an account where the desktop folder does not exist yet, creating the log fails outright. Messages should always land in the log as they are written.

Right now the first message that passes the threshold opens the log with IO.File.CreateText in the Desktop special folder. The writer is kept open for the life of the process. CreateText throws if the folder is missing, which can happen on a new account. The writer also buffers, so lines stay in memory until it flushes or closes. Nothing here closes it, so a crash or hard exit probably loses the tail of the log. A reader that opens the file while the process is still running, such as a test, sees nothing yet. I'll call Directory.CreateDirectory on the desktop path before creating the file. It does nothing when the folder already exists. Then I'll set AutoFlush on the writer. Flushing after each WriteLine in the method would work too, but AutoFlush covers every write through debugFile.

A test should set a threshold of Errors Or Trace and send a Rotating message and a trace. Then it should read the file with FileShare.ReadWrite while the writer is still open. It should find the line starting with the level value and "-traced", and not find "rotating". This check only works if lines are flushed right away. Resetting debugThreshHold afterwards keeps other tests quiet.